In the TSVArea module, each element's result is matched by XN. When several results share the same XN, the lookup throws or attaches the wrong result. Each element should instead pick up the one result that belongs to that element. This matches how XW.7 resolves a foot's result.

In the TSVArea branch, the loop walks moApp.OnElements ordered by FN. It fetches each element's result from moApp.Results.gef with SingleOrDefault on g.XN == oElemEx.XN. XN is not unique per element, so two results with the same XN make SingleOrDefault throw. A result found this way may also belong to a different element. The result's IDElement is the field that identifies its owning element, and the element's idx is what it should match against, just as the XW.7 path does for a foot. So I'll key the lookup on g.IDElement == oElemEx.idx. I'll keep SingleOrDefault so a genuine duplicate IDElement still fails loudly instead of being silently picked, and I'll keep the null check for elements that have no result.

The list s is built but not read in this method. I'll switch it to distinct idx values so it stays consistent with the new key, and update the comments to match. A test should cover two elements that share an XN but have distinct idx values, each with its own result. It should check that no exception is raised and that each element receives its own V and PhiV.